Items in list windows are only listed when their item description counts as included, so a newly added item can be left out of the list. Adding existing equipment therefore forces the user through the edit dialog first. Every item should get a row, so Add lists the new item at once and it can then be opened and saved.

Today `_AddRow` builds a `ListItemDesc` for the item and gives up, returning 0, when that is null or when `CheckListItemDesc` rejects it. By default `CheckListItemDesc` returns `oLID.IncludeItem(0)`. That check is probably false for a fresh, unsaved item, so such items never get a row. The existing-equipment Add works around this by calling `Properties` first and only calling `base.Add` when the dialog returns something.

I could override `CheckListItemDesc` in the equipment window instead. But that method is also what `NextPrevContainer` asks when stepping previous/next. Loosening it would change navigation, and other lists would keep the same problem. So I leave `CheckListItemDesc` alone, document it as the previous/next question, and stop using it to decide listing. `_AddRow` should still return 0 for a null description. `RefreshListView`'s summary should become "one row per item". Subclasses that override `CheckListItemDesc` to hide rows will now show them, so they need a look.

Equipment Add can then call `base.Add` directly. Its test should check that after Add the selected record `IsNew`. It should also check that opening it and pressing OK saves it, and that the selected record's ID then equals the stored id.